Several view models in Engage.ViewModels pass values through single-use local variables that add nothing. In this stream view model, the command setup for the Favorites and Offline streams, for the default stream, and the page-continuation handler all bind a value to a local and use it only once. The same pattern shows up across other view models and the sort helpers. This is noise that makes simple code harder to scan. The goal is to tidy these spots so values are used inline where they are produced. Behaviour must stay exactly the same: the same commands under the same keys in the same order, and the same cancellable stored and returned.

In the stream-type switch, the "Favorites" case builds two CommandViewModel instances into locals named command1 and command2. It then adds them to m_commands under "Favorite" and "Offline". The "Offline" case does the same with command3 and command4, and the default-stream branch again uses command1 and command2. None of these locals is read anywhere else. The page-continuation delegate stores the result of m_stream.getChildItemsByPageContinue(m_nextPageCursor) in an IOperation local named opn. It only uses opn to call getCancellable(), then assigns that to m_cancellable and returns it. Each local is a temporary with one use.

My plan is to build each CommandViewModel directly inside its m_commands.Add call and to chain getCancellable() straight onto the continuation call. This keeps evaluation order intact. The commands are still created and added in the same sequence, with the same constructor arguments, OnComplete = Deselect, caption strings, and the explicit false flag for the remove commands. Favorite still goes before Offline in the Favorites case, and Offline before Favorite in the Offline case and the default-stream branch. One option would be to pull the repeated construction into a helper that takes a command and a caption. I'm not doing that: it is a larger change, and the goal here is only to drop pointless temporaries, not to restructure.

For the delegate, the early return of null before the continuation call stays where it is. m_cancellable is still assigned before it is returned. The IOperation object was never kept beyond the getCancellable() call, so dropping the local changes no lifetime that matters. I should check whether the IOperation type is still referenced elsewhere in the file. If not, a using directive may become unused, but leaving it is harmless.

The same inlining goes into the sibling view models so the cleanup is consistent. That covers the conflict-details lookup, picker caption building, address and header/cookie setters, date marshalling, and the sort methods. In the sort methods, returning the LINQ chain directly keeps the OrderBy/ThenBy stability noted in the comments. Tests should pin down the existing behaviour. For each stream type, m_commands should contain the expected keys bound to the right command types and captions. The default stream should get Offline and Favorite set commands. Page continuation should return the same cancellable it stores in m_cancellable.